Objects saved to the store get a bare generated key, so nothing can tell from a key what kind of object it is. Users also get an arbitrary key instead of one tied to their user id. Keys should say their object's type, users should be stored under a key derived from their user id, and callers need a way to check whether a typed key exists and to learn which type is stored under a key.

Right now `Save` gives any object with an empty key the raw result of `NewKey()`. Code that turns keys back into ids can't work from that. Code that tells users from groups can't either, and neither can code that shows a deleted user's name. I'll keep the existing rule of only assigning a key when none is set. For a `User` with a non-empty `UserId`, the key comes from `User.GetUserKeyFromId`, so the same user always maps to the same key. Every other object gets `MxKey.Make(obj.GetType(), NewKey())`. Doing this at save time, rather than asking each caller to build keys, keeps the format in one place. Objects that already carry a key are left alone, so existing data is not rewritten.

I'm also adding two lookups. The first is a `Read(Type, string)` overload that says whether a row of that type exists under the key. The second is `TypeOfKey`, which returns the stored type name, or null when the key is absent; it relies on the `as string` cast for that. Tests should cover these cases:
- a new generic object gets a "<Type>-" prefixed key
- a user with id "abc" is saved under "User-ABC"
- a user with an empty id falls back to the generic path
- an existing key is kept
- both lookups behave correctly for keys that are present and keys that are missing